Playing and recording through Core Audio objects does not work yet. The render and capture entry points, such as starting loop playback, reading the playback position, testing a format, picking the best format, software volume and channel count, and the trigger filter that processes a recording, all throw NotImplementedException. No real measurement can run end to end. I want render and capture objects that actually work against the available endpoints. A stimulus played on one endpoint and recorded on another should then give an impulse response with a single peak at the path's delay.

Right now this part of Module1 declares the Core Audio entry points as stubs that throw. There is ceh for the trigger filter over a double buffer. There are cfd, cfy, cgd, cfi and cft on CoreCapture. On CoreRender there are cgz, chq, chv and the CorePlayer_* family: MaxChannels_get, SoftwareVolume get and set, Test, GetBestFormat, LoopPlayStart with a sequence and a fader, MeasurePlaybackPosition with a device time, and GetPlaybackPosition. Any player or recorder that reaches them fails, so a measurement cannot go through a device.

I am writing the real bodies in a new part of the partial Module1. That part lays out CoreRender at 208 bytes and CoreCapture at 336 bytes, starts a high-priority thread per object and resolves the 1-based endpoint number stored at offset 16. C# does not allow two bodies with the same signature across partial declarations, so every stub that gets a real body has to come out of this file. The CoreVolume stub ceq, the Mersenne wrappers and the stimulus helpers keep their current definitions. CoreAudio.GetRender and GetCapture will construct these objects, and CoreSupport will answer device ids, names, adapters and formats from the same endpoint table.

Several edge cases need care. An id that matches no endpoint gives endpoint number 0, so every entry point has to cope with a missing device rather than index past the table. A refused format returns error code 18, and the callers use that code to retry with fewer channels. The test should drive a CorePlayer and a CoreRecorder on the default ids with the loopback delay set to 100 frames. For both the exponential sweep and MLS, it should assert a single peak at that delay.